The Settings window can crash when PrimarySolveView changes before SolveViewGroups is loaded, or when PrimarySolveView is set to null. The change handler should tolerate both states: skip work while no groups exist, and clear every view's primary flag when no primary view is chosen.

OnPrimarySolveViewChanged casts the dependency object to Settings and iterates every ViewGroup in SolveViewGroups. For each ViewModel it compares vm.ViewId with PrimarySolveView.ViewId and sets IsPrimarySolveView to match. The comment assumes both properties are already populated, but nothing enforces that. If SolveViewGroups is still null, the foreach throws. If PrimarySolveView is cleared, the ViewId read throws.

I could have callers always load the groups first. That ordering is fragile, though, and a null primary is a legitimate state. So I'm putting the guards in the callback itself. It returns early while SolveViewGroups is null. When PrimarySolveView is null, it treats every view as non-primary, so stale flags are cleared instead of left set. The comment needs rewording to describe this behaviour. Tests should cover three cases: assigning a primary before groups load must not throw, setting it to null must clear every flag, and a normal assignment must mark exactly the matching view. It probably also needs a look at whether the flags get recomputed once the groups arrive after the primary is set.